When the device starts with no network, the connection checker is lost once the splash scene unloads, so later scenes keep a stale "no internet" answer after the network returns. It should survive scene changes, keep reporting reachability, and never run twice.

Right now InternetReachableChecker's Awake only sets the static instance to this. The object belongs to the scene it was made in. When the game boots offline and moves from the splash scene to MainmenuGarage, the checker is destroyed with the splash scene, and internetIsReachable stays at its last value. So the garage, and anything after it, still thinks there is no internet even after the connection comes back. The fix is to keep the checker alive with DontDestroyOnLoad, the way the other long-lived services are kept. That brings the usual duplicate problem: if the scene that creates it loads again, a second copy would appear. So in Awake, when an instance already exists and is not this one, I destroy the new gameObject and return before taking over the instance. The config-driven shutdown still destroys the kept object, and the last answer still stands. I also update the class summary to say it is kept across scenes.

The boot test should start offline, check that internetIsReachable is false in the garage, then turn the network back on and wait until it flips to true, which proves the checker outlived the splash scene.